The Json-wrapper page model classes in LorvaRio.Vcf.CloudBuilder.Model put CA1065 suppression attributes on their hidden Elements and PageMetadata properties. Those attributes use an unqualified System.Diagnostics name, which breaks or resolves wrongly if the project or a consumer defines a type or namespace called System nearer in scope. The attribute references should resolve unambiguously in every such model.

Each wrapper class, such as the Vcenter page wrapper here, stores a raw JSON string and hides Elements and PageMetadata with `new` properties. Both getters and setters throw NotSupportedException, and each property carries a SuppressMessage attribute for CA1065. The attribute is written as System.Diagnostics.CodeAnalysis.SuppressMessage. Because the classes sit inside LorvaRio.Vcf.CloudBuilder.Model, C# looks up "System" from the innermost namespace outward. Any nested or sibling identifier named System, perhaps a model type or namespace in a generated SDK, would capture that lookup, and the attribute would then fail to compile or bind to the wrong thing.

I am prefixing the name with global:: so it always resolves from the root namespace. This is the usual convention for emitted code. The other option, a using alias, would add noise to dozens of files and could itself collide. Behaviour does not change: the throwing accessors, the messages and the justification text stay exactly as they are. The same edit has to go into every sibling PageOf* wrapper so they stay consistent. A compile check is enough to confirm it. A build that puts a conflicting System symbol in scope would show that the attributes still bind.